The police car's lane changes hardcode four lanes and a lane width of 3 units. That breaks as soon as the road layout changes. Lane clamping and the side-lane traffic check should follow the game's configured lane count and width, and the boss-fight police and helicopter should do the same.

Right now `ChangeTrack` in `Police` clamps the requested lane to 1..4 with literal numbers. The lane-change coroutine builds its traffic-probe rays from a point 3f * dir to the side of the car, 20 units behind the collider, and casts them both ways along the next lane. Both numbers describe the road, not the car. If the road gets a fifth lane or a different lane width, the clamp cuts the car off at lane 4. The probe also checks the wrong x position, so it could miss traffic or block a turn for no reason. The fix is to read the count and width from `Game.TrackCount` and `Game.TrackWidth`, which the project already exposes as shared values.

`BossFightPolice` has the same literals in its clamps, in the edge-rotation check and in the probe offset, and `HelicopterBossFight` has them in its clamps, so they change together. This way all three agree on where the edge of the road is. The comment in `ChangeTrack` that says lanes run 1 to 4 will be out of date and should be reworded. The helicopter's logic for tracks 2, 3 and 4 is still written for exactly four lanes and probably needs its own look. A test should pin down that clamping stops at `Game.TrackCount` and that the probe x offset equals `Game.TrackWidth` times the direction.